Handing a Unity value such as a Vector3 or a Quaternion to the JSON helper today fails with a self-referencing loop error, or it writes computed properties like normalized and magnitude next to the real data. Anything that holds positions or rotations, such as space state, then cannot be written cleanly. These engine structs should be written by their fields alone, the way the engine itself writes them. Other types should come out as before.

ToJson builds JsonSerializerSettings with only TypeNameHandling and NullValueHandling, so Newtonsoft's default contract resolver picks the members. For a UnityEngine struct that means public properties as well as fields. Vector3.normalized returns another Vector3, which probably trips the reference-loop check. Properties like magnitude, eulerAngles or an indexer-free getter add noise that the engine's own format never has. The fix belongs in the member selection. A converter per type (Vector2, Vector3, Quaternion, Color and so on) would have to list every struct. ReferenceLoopHandling.Ignore would still emit the derived properties.

I'll subclass DefaultContractResolver and override GetSerializableMembers. For value types whose Namespace is "UnityEngine" it returns only the public instance fields, and everything else goes to the base. Because base resolution still runs for all other types, plain classes keep fields and properties. One static resolver instance lets Newtonsoft's contract cache be shared across calls. Enums are value types too, but they get a primitive contract, so they probably never reach this path. Engine structs that keep data only in private serialized fields would come out empty, and I should check whether any such struct is serialized. Whether the matching read helpers need the same resolver still needs a look. Tests should pin down that Vector3(1,2,3) writes only x, y and z, that Quaternion writes x, y, z and w, and that a non-engine class still includes its properties.